Pressing the DDM button in the board configuration bar starts monitoring the module, but the user never sees the module's DDM readings. The button should open the module's tabs on the DDM tab, with monitoring running exactly as it does when the user picks that tab by hand. One press should give the DDM view.

Today `configUser.OnDDMPressed` is an inline lambda that calls `TransceiverCtrl_OnTransceiverMonitorEnabled` with `transceiverCtrl.transceiver.ddmTabItem`. That starts the module monitor in the background. Nothing selects the DDM tab, and nothing shows the transceiver view, so the press has no visible result. I will replace the lambda with a named handler, `ConfigUser_OnDDMPressed`. It sets `transceiverControl.SelectedItem` to `ddmTabItem` and then calls `ShowChannelPopup(transceiverCtrl.transceiver, transceiverCtrl, null)`. Selecting the tab should start the monitor through the existing tab-selection path. That gives one route into `TransceiverCtrl_OnTransceiverMonitorEnabled` instead of a second hand-made call.

The main risk is a double start. If I kept the direct call and also selected the tab, the monitor could probably be enabled twice. So I need to confirm that selecting the tab really does raise the monitor-enabled event. I also need to check what happens when the DDM tab is already selected, since setting the same item may not fire a selection change. The meaning of the `null` third argument to `ShowChannelPopup` also needs a look. These paths are WPF, so a test would probably be manual or UI-level. It should check that one press leaves `ddmTabItem` selected, shows the popup, and starts the monitor exactly once, including when the tab was already selected.